When a mark is missing in the sum trace, its position is filled in from the leads that do have it. Right now the result depends on the order of the channels. Leads with the mark at 100, 0 and 104 should all end at the average, 102, and so should the sum trace.

Inside TestMetka_12, the loop goes over the channels and adds each non-zero Metka[metka, i] to x while counting n. The block that writes Metka[metka, 12] = x / n and fills the zero leads also sits inside that loop, so it runs after every channel using a running mean. The first non-zero lead already overwrites the zero leads after it with a partial average. The loop then counts those filled values as real ones. With 100, 0, 104, lead 1 gets 100 before 104 is seen, and the sum trace ends up at 101 instead of 102. The comment above the block already describes this flaw.

The fix is to move the n > 0 block out of the loop so it runs once with the full sum. The j loop bound of channels - 1 stays the same. Nothing else in this method needs to change. A test should load 100 in lead 0 and 104 in lead 2, leave lead 1 at 0, run TestMetka_12, and assert that both m[9,12] and m[9,1] are 102.